The weekly shuffle mishandles promotions. A player promoted from a lower tier to a higher one is never taken off his old board, so he ends up listed in both tiers. When the higher tier has several boards with room, he is also added to every one of them, and on full boards one promotion can swap out the lowest player on more than one board. After a promotion a player should hold exactly one place, on one higher board, and his old place should be freed. Otherwise board counts, tiers and rankings drift further from the truth every week.

The helper that places a promoted player on a higher tier loops over every board in the list with no early exit. A board with fewer than 100 players gets an AddPlayer call, and a full board that may still swap takes the player in place of its lowest player and bumps NumberOfPlayersMovedDownFromLeaderboardThisTime. Because the loop keeps going after either case, one promotion can land on several boards or swap on several full boards. The calling code in the shuffle loop also fails to clean up. When a swap happens, it writes the swapped-down player into slot i of the lower board. When the player only went into free room, it leaves slot i holding the promoted player. The path that creates a new higher board leaves the player on LowerLeaderboard as well.

I'll stop the search at the first success by breaking out of the loop after the add and after the swap. The existing comment describes the old behaviour, so I'll rewrite it to say the first board that fits wins. On the lower board, I'll write null into slot i whenever Added is true and no swapped player came back. I'll do the same for the player's index on LowerLeaderboard when a fresh board is created. I'm using null rather than Remove because the shuffle walks playersOnLeaderboard by index i, and removing entries would shift the elements that haven't been visited yet. The empty places are meant to be dropped by the purge step. I still need to confirm that the purge really removes nulls, and that nothing between the nulling and the purge dereferences those entries. The IndexOf lookup assumes playerToMoveUp is still on LowerLeaderboard; if it returned -1 the assignment would throw, so that assumption needs a check too.

A test should set up one player on a tier-4 board with Dominance set so he gets promoted, and put two empty boards on tier 3 so the missing break would show up as a duplicate add. After WeeklyShuffle, the tier-4 board should be empty and the tier-3 boards together should hold exactly one player.